When the article page's evaporating-temperature ("to") range has a fixed number of columns, the steps past the end of the range carry double.MinValue. Today these steps still go to the calculation provider. Those columns should instead be skipped and left as empty cells, across every list item that calculates a row of parameter sets.

In Calculate, this list item fetches one calculation provider for the product in _cparams[0]. It then loops over every parameter set and stores each result at the same index, because the value cells rely on that pairing. A range with a fixed count fills the unused steps with To = double.MinValue, and its ascending sort puts them first. Those sets still reach the provider, which gets a meaningless temperature and may throw or return nonsense for the cell. I skip any index whose To equals double.MinValue. Its result slot is then never written and the cell stays empty, which keeps index pairing intact. I prefer skipping over trimming the array because trimming would shift the indices.

The same guard goes into each sibling list item's loop. In the transcritical one it must come before the Phd lookup, so that lookup does not run on the sentinel To either. Equality against double.MinValue is exact, since the range writes that constant. The value getters probably need a look, to confirm they show a null result as empty rather than failing. A test should build a range with a fixed count larger than the axis provides, run Calculate, and check two things: the real columns match individual calculations at their own indices, and the leading results are null.